Opening the leaderboards before any server has answered a sync should still work: tapping a category row has to open the full ranking, showing an empty list and raising no errors. Today nothing covers that fresh-install case, where no ranking is stored. The existing leaderboard test only exercises stored "Friends" and "World" tables. A new player's first visit must not break the screen.

The leaderboard test currently seeds PlayerPrefs with "Friends" and "World" tables before it spawns LeaderboardsControl and Categorias. It then wires the first row's BotonAcceso to the control's general and productos objects and checks the rank text. So it only exercises the path where a ranking is already stored. On a fresh install those keys are absent, and the row's uButton handler and the Productos list probably read them without any guard. The ranking view needs to open empty rather than throw. That behaviour still needs a look and possibly a fix wherever the stored tables are parsed.

I'd rather not write a second test that duplicates the spawn-and-wire setup. Instead I'll pull that setup into a local open action and run it twice. The first run has no stored tables: press the row, step, and assert that productos is active, that the Productos lista has no children, and that Host.errors is empty. Then Restart, seed the tables, and run open again for the existing assertions. The empty case should pin down three things: the panel actually opens, no rows get created, and nothing is logged as an error.